In the builder test scene, each spawned animal gets an animation but nothing more. No rest pose of its bones is saved, and its computed speed is not kept. Later logic, such as resetting skeletons or moving each animal at a pace that matches its stats, needs both values for every animal. They should stay in the same order as the stored game objects and builders.

Right now the controller builds each animal's game object, positions it, calls AddAnimationToAnimal, and appends the object and builder to organismGameObjects and organismBuilders. This happens in two places: inside the loop that lays animals out with zOffset, and in the path that places an animal distanceBetweenAnimals further along x. I need two parallel collections, restPoses and animalSpeeds, filled in the same order so that an index lines up across all four lists. For rest poses I create a fresh Hashtable and pass it, with the "RootBone:0:N:0" child, to AnimalArmatureBuilder.StoreBoneRestPoses. I do this before AddAnimationToAnimal, so the captured transforms are the untouched bind pose rather than something the animation setup might change.

The loop path probably already has a calculator in scope, so I can read calculator.speed there. The second path has none, so I build an AnimalStatsCalculator, call Calculate(animal), and store its speed. I still need to declare or initialize restPoses, animalSpeeds, boneRestPoses and calculator elsewhere. If Find returns null, the store call needs checking. A test should confirm all four lists have equal length after spawning.